The serial number code across the symbols library is hard to read because of vague or misspelled local names: "temp" used for two unrelated things, "initalLength", "IsValidDobuleChar", "s2", "sndsc", "image1"/"image5", "space1", "splitedWidth", a capitalised local "InitialSymbols". Anyone maintaining the formatting and validation logic has to decode these before they can reason about it. The names should say what each value is, and behaviour must not change.

In SerialNumberViewModel the constructor splits the symbol's Data on '=' into a local called temp. It uses the third piece as Format when there are at least three pieces, otherwise "0-999", and the first two pieces as Start and End. The Start and End getters reuse the name temp for the int that int.TryParse fills under the "0-999" format. They also carry the misspelling initalLength in the loop that left-pads the value with zeros up to length 3. The same name means a string array in one place and a parsed number in another, which invites misreading. So I am renaming the array to parts, the parsed int to number and the length to initialLength. The sibling files get the same treatment. In the text box, sndsc becomes textBox, s2 becomes upperBound or numberText, and IsValidDobuleChar becomes IsValidDoubleChar. In the layout code, splitedWidth becomes naturalWidth, space1 becomes spacing, and image5 and image1 become scriptImage and image. In the list view model, InitialSymbols becomes initialSymbols.

I am deliberately not touching logic. That includes the unguarded parts[1] access when Data has no '=' and the Split('-')[1] in OnFormatChanged that the existing comment already flags. Fixing those would be a separate behavioural change. IsValidDoubleChar is private, so renaming it should only need its two call sites updated, though I'll still search the project for any other caller. Existing tests should still pass unchanged. A check worth having is that "5=12" yields Start "5" and End "12" under the default format, and that a "000-999"-style format pads "5" to "005".